Bosses misbehave in two ways. Damage that lands after a boss's energy has reached zero runs the death handling again, which can queue duplicate drops and effects. A target directly above or below a boss turns its heading into NaN. The orientation wobble is also applied per frame rather than per second, so it depends on frame rate. These should be fixed so deaths happen once and steering stays stable.

In this boss, the damage handler subtracts `amount` from `energy` and runs the death block whenever `energy <= 0`. That block clears `toSpawn` and makes five drops. Any further hit at zero or below runs it again. Guarding it with `!isDead` makes it run once, assuming `isDead` is set by the first pass. I should confirm where that flag is set. In the update, the heading toward the target is flattened to XZ and normalized. When the target shares this boss's X and Z, that vector is zero and `Normalize` yields NaN. Skipping the block in that case leaves `desiredTransform` as identity, the same result as having no target.

The wobble multiplies a rotation of `0.11 * cos(totalTime * 0.5)` radians into `orientation` every frame. That is rate-dependent, so I'll scale it by `time` to make 0.11 the turn rate per second. The same guard and scaling belong in the other boss classes, and their comments need updating. Tests should cover a second lethal hit producing no extra drops, a target straight overhead keeping the orientation free of NaN, and the wobble scaling with elapsed time.